Callers that read JSON currently have to write JsonFields.TryGetString(element, "name", out var s) and JsonFields.HasDuplicateMembers(element), which reads awkwardly next to JsonElement's own methods like TryGetProperty. These helpers should be callable directly on a JsonElement so parsing code reads naturally.

Today TryGetString and HasDuplicateMembers in the internal static class JsonFields are plain static helpers taking a JsonElement owner. TryGetString returns false for a missing member or one that is not a string, and succeeds only when the string decodes to well-formed UTF-16. HasDuplicateMembers tracks names in an ordinal HashSet and reports true when EnumerateObject throws on a non-object. None of that needs to change. I only add `this` to the first parameter so both become extension methods on JsonElement. Renaming them or wrapping the element in a new type would be churn for no gain. Since the class is already static and internal, the extension stays inside the assembly.

Existing JsonFields.X(element, …) calls still compile. Call sites can probably switch to element.TryGetString(…), but each one needs a look. I should check that no other in-scope extension uses the same name and signature, because that would make calls ambiguous. The current tests for malformed UTF-16, wrong kinds, duplicate names and non-object owners should keep passing. I'll add one test that calls each helper with extension syntax.